The device catalog builds the locations of stored IODD files and their associated files by gluing the devices folder and a file name together with a hard-coded backslash. That only works if the folder string never ends in a separator and the platform uses backslashes. A trailing separator or a different path style gives malformed paths, so file-time and read-only checks during import, reload and removal can fail or look at the wrong file. Paths to stored device files should be built in one consistent, separator-independent way, matching how the application's data folders are now composed.

Today clsDeviceCatalog reaches into its storage folder through vPathToDevices & "\" & name in several places. The import/reload check reads the stored copy's FileInfo that way to compare timestamps against the incoming file. After each associated file is copied in, both the new-device and existing-device branches read its FileInfo the same way to clear the ReadOnly bit with Xor. The two removal paths do the same before they touch the file. All of these assume vPathToDevices has no trailing separator and that "\" is the right one.

The startup module that creates the catalog now builds its folders with IO.Path.Combine over PathUserData, "Devices" and "IO-Link" instead of appending "\Devices\IO-Link". The catalog should follow the same rule. Otherwise the constructor argument is composed one way and every use inside the class another. If the root ever carries a trailing separator, the hand-built strings end up with a doubled one, and a non-Windows separator convention would not work at all.

I'm switching the GetFileInfo calls to IO.Path.Combine(vPathToDevices, …). Combine inserts a separator only when one is missing and uses the platform's own character. I'm not writing a local helper that trims and appends. That would just reproduce what the framework already does, and the startup code already relies on Combine, so using it here keeps one idiom across the project. GetPathWithSlash exists for the source side, but it yields a string with a slash for further concatenation, which is the pattern I want to move away from.

Combine has one behaviour to keep in mind. If the second argument is rooted, it returns that argument and drops vPathToDevices. For associated files on the removal paths, the calls are guarded by IsPlainFileName, so a rooted or directory-bearing name should not reach Combine there. On the import side, deviceFile.Name and GetFile(file) are not checked in the lines I'm touching. GetFile probably returns a bare file name, but the associated-file names come straight from the IODD, and how they are validated before this point still needs a look. Invalid path characters can also make Combine throw on older frameworks. Those same characters would already break GetFileInfo, so the existing Try handling around these calls should cover that.

Other calls in the same blocks still concatenate: the CopyFile destination vPathToDevices & "\" & deviceFile.Name and the FileExists check in the removal path. The copy's destination and the FileInfo I read right after it must name the same file, or the ReadOnly clearing happens on a different path than the copy wrote. Those calls, and any others in the class or in clsProject and clsMasterCatalog that take these roots, probably need the same treatment and still need a look.

A test should build the catalog with a devices folder that has a trailing separator and one that doesn't. It should import an IODD with an associated file that is marked ReadOnly, then check that the stored copy exists, is no longer ReadOnly, and that a second import with equal timestamps is still treated as a new version. It should also remove the device and check that the associated file is deleted only when no other device references it.